The WinForms file selection service needs a test that proves the folder and file name passed in the read-file options actually decide where the open dialog starts and what it preselects. Without that, a regression could send users to the wrong folder unnoticed.

FileSelectionServiceWinForms.SelectFileToRead takes a SelectFileToReadOptions. From the test's arguments, that options type carries a directory, a file name, a null third value and a filter string, and the service probably maps them onto the WinForms open dialog. The existing tests in this file only cover how dialog responses map to DialogResult. Nothing yet pins down that the initial folder and name reach the dialog. I don't want to check dialog properties through reflection. The clearest proof is end to end: create a unique temp directory, write photo.jpg into it, run the service through the Ui.Run helper, press the dialog's AcceptButton, and assert that the returned array holds exactly the full path of that file.

If either the folder or the name were dropped, accepting would return a different path or nothing at all. I should still check how Ui.Run finds the dialog and that AcceptButton is set there. The dialog needs no owner, so a small private NoParent provider that returns a null CurrentWindow is enough. No production code needs to change.